The new store and booster pack screens need a few shared UI helpers that the game's helper class does not offer yet. Offer timers need a compact "time left" label such as "1d 2h" or "5m 3s". Widths given for the design screen have to be scaled to the real screen. A short localized message should be able to appear over an object for a moment. A purchase error should be able to show in a one-button alert with a localized title and a raw message. Without these, each screen would have to rebuild them on its own, and the screens would end up inconsistent.

The static helper class in StarChef already holds localization lookups, such as the localized privacy policy URL, and the two-button alert helper ShowAlertDialogForStringOKCancel. It has nothing for formatting durations, scaling to the screen or short-lived feedback text. The store scene and the booster pack info, which now carries display and active durations, probably need all of these. So I am putting them next to the existing helpers rather than inside each scene.

For the time label I round the seconds up with Math.Ceiling and clamp at zero before building a TimeSpan. That way a remaining 0.2s still reads "1s" and not "0s", and an expired or negative time reads "0s". After that I return the largest non-zero unit and the one below it, in the order days, hours, minutes, then seconds alone. Rounding up can carry over, so 59.2 seconds becomes "1m 0s". That is correct, and a test should cover it, along with exact boundaries like 3600 seconds giving "1h 0m", 86400 giving "1d 0h", negative input giving "0s", and a plain "3s".

The width scaling is just the given value times Screen.width over a design width of 1024. I keep that constant next to the icon path constants. For the one-button alert, the title is looked up by key and falls back to the key itself. The OK label falls back to "Ok". I then reuse ShowAlertDialogForStringOKCancel with eDialogID_None and an empty cancel label. I still need to confirm that an empty cancel label really hides the second button.

The flying text is deliberately small. It creates a child GameObject with a UnityEngine.UI.Text holding the localized string (falling back to the key) and destroys it after kFlyingTextSeconds, which is 1.5 seconds. It does not yet move the text, and it does not use the inAbove argument, even though the summary promises rising and placement below. That gap needs a follow-up, and callers should not depend on where the text ends up. Beyond that, the store tests exercise the purchase and shortfall paths that will call these helpers. A direct unit test of the time formatting is the cheapest way to pin down its exact output.